The action runner's property for the current session is called `CsvService`. That name hides what it is: the live IDE session that opens files, jumps to tool windows, registers tool runs and reports runtime locking. It should be renamed everywhere to match, keeping every caller's current behaviour.

Today `AppView` and `SpecialAppTarget` decide whether build, run and debug commands are enabled by checking `AppHost.ActionRunner.CsvService?.RuntimeLocked != true`. Many other callers use the same property, for opening files, collapsing nodes, registering a `ToolInvocation`, and as a `SettingsFileFilter`. So the object is really the active session, and the name `CsvService` misleads anyone reading these checks. I rename the property to `ActiveSession` on the runner and update every caller in one pass. I don't keep an alias next to it, because two names for one object would keep the confusion alive.

In this file the null handling must stay exactly as it is. With no session, `?.` yields null, and null != true, so the commands stay enabled. Only an explicit `RuntimeLocked == true` disables them. Callers elsewhere that dereference without `?.` keep that form. The comment in `AppView` still says "CsvService" and needs a look. The compiler finds any missed reference, so the runtime checks worth testing are these: with no session the commands are enabled, and with a locked session they are disabled.